Two bugs in the main chat form. First, confirming "clear history" for a chat whose room no longer exists in the chat room list throws an error instead of telling the user something. Second, when changing presence status fails on the network, the status icon still shows the newly picked status rather than the actual one. Both should fail gracefully and leave the UI accurate.

In the clear-history handler, once the confirm form returns CLICK_LEFT, I fetch the room with FetchChatRoom(chatId) and call room.ClearHistory() right away. If the chat was closed or removed in the meantime, FetchChatRoom probably returns null and the call throws. I will check for null first. In that case I show a NotificationForm alert, reusing the existing "SM_94" message key, and return without touching chatMessage. I'd rather warn the user than skip silently, because they did ask for a clear. I still need to confirm that SM_94 is the right message text for this.

On the status side, the list-query handler overwrites SelfInfo.Status before the request is sent. When actionResponse.OK is false, the error path calls ProcessNetWorkError and redraws statusIcon from AltenoUtils.GetUserStateImage(). That image reflects the new, rejected status. I will save the current status in a previousStatus field as soon as the user confirms the selection. On failure I restore it before the image is rebuilt, so the icon and headPanel show the real state. A field is enough because the response is handled in another method. I should check that no other path sets the status without also setting previousStatus. Tests should cover a missing room raising the alert without an exception, and a failed status change leaving SelfInfo.Status and the icon at the old value.